The exit flow in the cartridge coordinator does not build. Some calls pass named arguments that no longer match the parameters of the reply type and of the session-finishing helper. As a result, exit cannot be tried at all. It should compile again and behave as before: it still asks for confirmation while games are running, and it still refuses to close if the active session's saves cannot be backed up.

When exit is requested while games are running, the code builds a pending-exit record. It then returns an `activity_confirmation_required` reply with a token and the running game ids, but passes those ids as `Activities:`. When an active session exists, it calls `FinishLockedAsync(..., journalExit:true)`. A `profile_backup_failed` result is turned into `exit_backup_failed`, and Cartridge stays open. Neither argument name matches the current parameters. The same mismatch appears across the coordinator, the restore preview and the view model (`Status`, `Token`, `displays`, `TargetDisplayId`, `HubEndpoint`). So the reply, step and request signatures were probably renamed without updating these callers. I rename the arguments to match: `RunningGameIds:` on the reply and `requireBackup:true` on the finish call.

I am not adding compatibility overloads or aliases. Those would keep two names for one field. Renaming at the call sites keeps one vocabulary, which the other callers are adopting too. I still need to check that `requireBackup:true` really means a failed backup surfaces as `profile_backup_failed`, because the exit mapping depends on that code. A test should cover two cases. First, exit with running games returns `activity_confirmation_required` with `RunningGameIds` equal to the running ids and a `ConfirmationId`. Second, exit with an active session whose backup fails returns `exit_backup_failed`.